Running the program as a script with "-print <card> -reporttype 1 -xml 1" prints the report but does not produce the remaining-times XML the way the PDF batch does. The -print option names no output location, so the XML export has nowhere to go. When -print is used and no output path was given, the XML should land next to the input card file, with the same name and an .xml extension. Scripts that print and also collect the XML rely on finding it there.

In FormPersonal2, when MainApp.KeepFileName is false, the export path is overwritten with MainApp.OutputPath. The PDF batch always names an output path, so this works there. A -print run sets none, so OutputPath is probably null, and the XML step gets a null path and writes nothing usable. The local path already holds a value derived from the input before this branch. So the smallest fix is to fall back to it: use OutputPath when it is set, otherwise keep path.

I could instead make the -print argument handling fill in OutputPath from the input path. But OutputPath likely means something to the printing and PDF code as well, and setting it there could change where other output goes. Falling back only at the point where the XML path is chosen keeps the change local, and it leaves the KeepFileName branch and every run that does set OutputPath as they are. I still need to confirm that path really resolves to the card's location with the extension swapped. The test expects exactly that.

The test drives the real batch without ending the process. It sets -reporttype 1, -xml 1 and a nonzero -intervall through ProcessArgs, gives it the same setup the PDF batch test uses, sets InputPath to a card, sets the output type to Printer, and selects the installed "PDF" printer so nothing goes to paper. It then calls StartScanFileBatch and loads Path.ChangeExtension(card, ".xml"), asserting that the card number appears in it. Because these are static settings, the finally block has to restore the printer selection, _outputXML, _outputType, _intervall, InputPath, UsingCounter and ReportType so later tests are unaffected.